The end-to-end test for a VFPe card payment only checks that, once the fiscal answer arrives and the services run, the payment can be read back locally through the conciliation query by note key. It never checks that the conciliation actually reaches the cloud. That leaves the part that matters most unproven. We want the test to show that the services send the conciliation record to the cloud endpoint with the right queue, payment and reference identifiers and a fiscal-response flag. It should also show that the finished request is marked as synchronized afterwards.

Today the test loads the example SQL, starts a sale through "VFPe IniciarVenda" with the payment JSON, and loads the validator SQL so a fiscal answer exists. It then runs "Servicos" and calls GetRetornoConciliacaoByChaveNota for the note key. It asserts IdFila and IdPagamento are 7001 and that IdReferenciaClient matches the one returned when the sale started. That proves the local read path. It says nothing about whether the services pushed the conciliation to the cloud, which is what "enters conciliation" really has to mean for the integrator.

To observe the push, I reuse the fake HTTP server already used by the BLL tests, the Nuvem class. It answers each route with configured JSON and records what it received. It is private inside that test class today, so I make it internal and reach it as ClientBllTests.Nuvem. I prefer that to writing a second listener. I register "true" as the answer for api/MIDWebApi/SincronizaRequisicoesIntegradorMFE. Then I point the app at the fake by updating the comunicacoes table after the example SQL runs, setting URL to nuvem.Url. I also put a serialized list of five small header dictionaries in token_autenticacao, probably because the client reads its auth headers from that column and needs a valid shape to send requests. That guess still needs checking against how the client parses it.

The braces in the SQL files are doubled because ExecuteSqlRaw treats them as format placeholders. My own update uses {0} and {1} parameters on purpose, so the URL and JSON go in as parameters and are not interpolated. The rename of the test to say it reconciles with the cloud reflects what is now asserted.

The test should pin down four things. First, exactly one request hits the sync route. Second, its body deserializes to a list of MidConcilicacaoIntegrador with a single entry whose IdFila and IdPagamento are 7001. Third, that entry's IdReferencia equals the sale's IdReferenciaClient cast to int, and RetornoRespostaFiscal is 1. Finally, after the cloud answers true, the single requisicaoIntegrador row at Etapa 4 must have SincronizadoMID set to 1. That confirms the local state is closed out and not just sent.